The chat views still take their chat-type constants from the `proto` namespace's `EChatKind` enum, using oddly named members like `Privateal` and `Marquee`. The game-side `EChatType` enum is used elsewhere, for example in the team battle view, but it has no marquee value. The chat code should use the single game-side chat-type enum for private-chat detection and for marquee filtering, so the chat views no longer depend on the proto enum. Behavior must not change: private-message tagging and marquee suppression keep working as they do now.

Right now the chat panel view and the main UI chat handler import `proto` and compare `chatInfo.chatType` against `(uint)EChatKind.Privateal` and `(uint)EChatKind.Marquee`. Those comparisons decide four things. One is whether the typed name is matched against the cached private partner when sending. Another is whether an incoming message is a marquee and gets dropped. Another is which name, `dstName` for my own messages and `srcName` for others, goes into the private-chat tag, and the last is whether my own private messages are ignored in the main UI. Meanwhile `Zenlavio.Game.EChatType` already defines `Private = 2`, `Guild = 3`, `Team = 4` and other members, and the team battle view uses it. So two enums describe the same concept, and one of them has a member name that is unclear.

My plan is to point every chat comparison at `EChatType` and drop the `using proto;` import. That requires adding `Marquee` to `EChatType`. I'm giving it 5, which needs checking against the numeric value `EChatKind.Marquee` has today. `chatType` is a raw uint from the server, so if the value differs, marquee messages would suddenly show up in chat. The same applies to `Private`: it only works if it equals the old `Privateal` value. The team battle view still refers to `EChatType.Alliance`, which does not match the `Guild` member here, so I'm changing it to `Guild`. Other users of `EChatKind` or `Alliance` probably exist and also need a look.

For tests, I want to pin down these cases: private messages are tagged with the recipient's name when I sent them and the sender's name otherwise; marquee messages are dropped in both the panel and the main UI; my own private messages are still ignored in the main UI.